The product cache can hand out stale data. If the product list is invalidated while a database load is already in progress, the load finishes and writes its older result back into the cache. That result is then served for up to the cache validity window. After an invalidation, the cache should only ever hold products loaded after that invalidation, even when calls overlap.

Right now the method that loads the active product list checks whether the static `_cachedProducts` is still fresh. If it is not, it queries the context (active products ordered by name, no tracking) and assigns the result straight into `_cachedProducts` and `_lastCacheTime`. `InvalidateCache` just nulls `_cachedProducts` and resets `_lastCacheTime` to `DateTime.MinValue`. Nothing coordinates them. So a load that begins before an invalidation and completes after it overwrites the cleared cache with rows read before the product change, and that stale list looks valid for the five-minute `CacheValidityDuration`.

I'll add a static version counter that `InvalidateCache` increments. Each load records the version before it queries. When the load finishes, it publishes its result only if the version has not changed, checking and assigning under a shared lock so invalidation and publication cannot interleave. The caller always receives the list it just loaded. If that load was superseded, the cache simply stays empty and the next caller reloads.

I prefer this to holding a lock across the await, which a plain `lock` cannot do anyway, or to a semaphore, which would serialize every load. Concurrent loads with no invalidation between them are harmless: the last one wins. The fast-path read stays unlocked, which is probably acceptable for a reference assignment. A test should pause a load, invalidate, let the load finish, and confirm the next read goes back to the database.